The brush-creation script uses misleading local names. `columns` actually holds lines, `colors` holds RGB channel strings, and `N` and `cd` say nothing about what they are. The goal is names that match what each variable holds, so the code is easier to read and maintain, with behaviour left exactly as it is.

The method in CreateAllBrushes splits `colorCodes.text` on newlines and stores the result in `columns`, even though each entry is a row. It then splits each row on commas into `colors`, which holds the three channel strings of a single colour. It builds a Color named `N` by dividing each value by 255, and appends a C# literal to `cd`, which gets printed at the end. Anyone reading it has to work out that `columns` are lines and `colors` are channels. I'll rename them to `lines`, `channels`, `color` and `code`.

This is a pure rename. The `channels.Length < 3` skip, the divisions, the output string format and the print call all stay the same. Other scripts such as CreateColorThumbs and ColorCodeParse use the same vague naming, and I'm renaming those in the same pass for consistency. There is nothing new to test. A quick check that the printed output is identical for the same color-code text is enough.